The crypt dialog in GAdmin has two click handlers for its Encrypt and Decrypt buttons. They are the same except for the one call each makes, so the error handling is duplicated and has to be kept in step by hand. The wanted outcome is a single place that handles both buttons, with behaviour unchanged. Encrypt still encrypts the input, Decrypt still decrypts it, and any exception message still appears in the output box.

Right now EncryptClick and DecryptClick each wrap one call, to Encrypt or Decrypt of _cryptInput.Text, in a Try. Each writes the result, or the exception's Message, into _cryptOutput. The Try/Catch and the output assignment are repeated word for word. I want one handler, CryptClick, wired to both buttons through AddButton. It chooses the operation from the clicked button's caption: if CType(sender, Button).Text equals "Encrypt", it encrypts; otherwise it decrypts. I'm using the caption because the captions are already passed to AddButton right next to the wiring, so no extra state is needed. The alternatives would be keeping two thin wrappers or passing a delegate into AddButton, and both add more code than they save.

The edge case is that the caption string becomes meaningful. If the Encrypt button is ever renamed or localized, that button silently falls through to Decrypt. I'll put a short doc comment on the handler saying it acts on the button's text. The cast assumes the sender is a Button, and that holds as long as the handler is only attached through AddButton, which should probably be confirmed. A test should click each button with known input and check the output matches Encrypt and Decrypt. It should also check that a failing decrypt still shows the exception message.